The UI tests duplicate their helpers. CintaTests has its own private versions for answering the settings dialog and for working out the ribbon height in pixels, and BarraAppTests repeats the DPI calculation inline. The shared Esperar pump hides where a wait is really needed. Put these in one shared place so the tests stay consistent and readable.

The shared test helper class Banco already holds Responder, Campo and Esperar. Esperar pumps the message loop ten times with a 20 ms sleep. CintaTests keeps private copies of AltoPx, which scales a logical height by the DpiY from CreateGraphics over 96, and of Ajustar, which registers a Responder for VentanaAjustes, applies the changes, then clicks AcceptButton or CancelButton. BarraAppTests does the same DPI rounding inline. I'll move both helpers into Banco as public statics. Graphics needs its full System.Drawing name there. Ajustar can cast inside the lambda, and the button click on the Form works the same.

Esperar only matters in one place: the context menu opened through BeginInvoke after OnMouseUp. I'll drop the helper and inline the pump loop there with a comment, and remove the call in the startup test. Other callers of Esperar still need a check.

The startup test can then use Ajustar with guardar false. The no-WebView2 test can use Responder(DialogResult.No) and assert that the step is never run on a ribbon that stays open. The height assertions in BarraAppTests should switch to AltoPx and keep checking the same values.